When several characters are loaded into the scene, the local player's character reference ends up pointing at whichever model loaded last, often another player's. Only the character whose scene ID matches the local player should become the player character. Separately, the alternate load path crashes when no player node exists yet. It should work without requiring that setup elsewhere.

In the first load callback, every instantiated model is assigned to `ObjManager.PlayerCha` right after `SetActive(true)`, before any check of who it belongs to. When other players' models arrive after ours, the last one overwrites the reference. Later in the same method there is already a branch, `ClientCha.PlayerScnID == (ushort)param[2]`, that handles "setting self" and refreshes the player frame through Lua. The natural fix is to move the `PlayerCha` assignment into that branch, so only our own model sets it. That way the UI update that follows sees the correct character. I'd rather not add a second, separate check, since this branch already exists for exactly this purpose.

The second path assigns `PlayerCha` and then parents the object under the static `PlayerNode`. Nothing in this code sets that field, so it is null unless some other code probably ran first. I'll fall back to `GameObject.Find("PlayerNode")`, and create the node if it is still missing. This matches how the first callback finds its node. A test should load two models with different scene IDs in either order and check that `PlayerCha` is ours. It should also run the second path on a fresh scene and check that it does not throw.